Nothing in the shop tests covers town wishes. In the game, the player enters My Office, sits in the mayor's chair and spends dewdrops to grant one of the drawn wishes. The test rooms for the office interior have no chair, so there is nothing for the player to face and use. The office room should be furnished with the chair, and a test should walk the whole flow. It should check that a wish costs 200 dewdrops, that a wish the player cannot afford only shows an error, that Cancel closes the menu, and what the save records afterwards.

The test prefabs build interiors and place named furniture in some of them, such as "Town Beauty" and "Town Beauty 2". The "My Office Indoor" room gets no furniture of its own. A player who walks into the office therefore finds nothing called "My Chair" to face. The code that opens the town wishes menu, probably GameScript.SitInMayorsChair, is never reached from the tests. That is why the wish flow has no coverage.

I want to add one chair to the office interior, at (-0.2, 0.4), and drive the menu through real interaction. I could open menuTownWishes directly from the test, but that would skip seating the player and the interacting flag, and those are what I want pinned. The setup follows the shop tests. It unlocks structure 163, whose unlock draws the first four wishes. It gifts items, places the building and walks to it. It then continues from a save with 300 dewdrops and cutsceneLevel[8] set to 1, so that Willow's first-visit scene does not take over. The test checks that no wish slot is -1 before it starts, enters the office (curHouse 23), moves two left and two up, and checks that it is facing "My Chair".

The first pick should cost 200, leave actualDew at 100 and hide that wish's button. The second pick costs more than is left. Only the error "我没有足够的露珠！" should appear, and its button should stay visible, so a failed purchase does not consume the wish. Cancel must close the menu and clear GameScript.interacting. It must also raise no exceptions, because leaving the chair is easy to get wrong.

The save carries the lasting effects. The granted slot in townWish becomes -1 while the other three stay as they were. The granted wish's townWishLevel goes up by one, and townWishesMade becomes 1. Checking the save, and not only on-screen state, confirms the purchase is written out and the failed one is not.